The Microsoft Graph sign-in wrappers get an MSAL authentication result back, but there is no way to turn it into an OAuthResult. Callers cannot reach the access token or the signed-in account's name, and they lose the raw result they would need for follow-up calls. An OAuthResult should be buildable straight from the sign-in library's result.

Today OAuthResult has only a constructor that takes an optional ElravoCoreErrorCode and passes it to the base class. The Graph wrappers, such as MicrosoftGraphsServiceWrapperBase.Signin, get MSAL's AuthenticationResult from interactive or silent token requests and have no direct way to carry it out in this type. I want a constructor that takes the result together with an error code. It fills AccessToken from the result's AccessToken and DisplayName from Account.Username, and it keeps the whole result on a property so callers can reach anything else on it. I take the result as dynamic rather than AuthenticationResult. That way this Common library does not need a reference to Microsoft.Identity.Client, which the WinDesktop cloud code already uses.

Edge cases: a failed sign-in may pass a null result, so I use null-conditional access and the token and name stay null. An account that is null on a real result also gives a null DisplayName. The catch with dynamic is that member names are only checked at runtime, so a misspelt name or a differently shaped object throws then, not at compile time. Callers in the wrappers still need to move to this constructor. I should also check where AccessToken and DisplayName are declared, since this sets them from inside the constructor. Tests should pin down three things: token and username copied from a result-shaped object, a null result giving null fields and no throw, and the error code reaching the base class.